The export helper that writes protein values to a file names its query result `map` and the chosen distribution map `map0`. The plural query reads as if it were the map, and `map0` is vague. The names should say what each holds, with no change to the exported file. This fits a wider cleanup of misleading names in related processing code.

Right now a LINQ query over `entityDataService.ReportFile.DataDistributionMaps` picks the maps whose `Id` equals `accessor.SpecialValueTypeId`. That query is bound to `map`. The first result, cast to `DataDistributionMap<double>`, goes into `map0`, which then drives both the `Boxes` header dictionary and the per-protein `GetValue` calls. So the singular name sits on a sequence and the single map has a numbered name. I plan to call the query `maps` and the chosen map `map`. That way the name used everywhere after the lookup is the natural one. Introducing a third name would only add noise.

This is purely a rename. Query logic, `FirstOrDefault` and the cast, the header format, the prefix on ids, and the invariant-culture formatting of values all stay as they are. A null map, when nothing matches or the cast fails, still fails just as before; I'm leaving that alone here. Every use of `map0` has to move over, including both references inside the per-protein `Select`. An existing export test, if one exists, should still produce byte-identical output.